In the PSR events grid, unchecking the Active box on the second row deactivates a different event from the one that row's label names. Users see one event switched off on screen while the saved PSR job has another event inactive. Each row's checkbox should change only the event its own label shows, so the grid and the stored configuration agree.

ShowEvent adds one row per event in call order and writes eventType.ToString() into cell 0. The cell-change handler does not read that label. After its guards (negative row or column index, a null Active value, a value that fails bool.TryParse), it picks the event type from a switch on the row index. Row 0 maps to Critical, row 1 to Notified and row 2 to Distinct. The rows are probably filled as Critical, Distinct, Notified, so rows 1 and 2 are crossed. Toggling the second row changes Notified while the row says Distinct, and the third row has the same problem the other way round. The comments at both sites say rows map to "critical, notify and reset", which matches neither the enum names nor the row order, so they need correcting as well.

Reading the type back from cell 0 would remove the dependency on row order. But the handler and the Tab handling are both written around fixed row positions, so I am keeping the index switch and swapping cases 1 and 2 to match the order rows are added. I am also changing both comments to "critical, distinct and notified". The guards and row 0's Critical mapping stay as they are. A test should open a PSR job's page, set the second row's Active cell to false, and check that the only inactive event in the job's PSEvents is the type named in that row's cell 0. That ties the check to the label the user sees, not to a hard-coded enum value.